When a TNA audio file is exported to a path that already holds a longer file, the new file keeps the old file's trailing bytes. The result is corrupted or oversized output. Re-exporting over an existing file should replace its contents completely, with nothing left from before.

Both export paths in this helper open the target with File.OpenWrite(tnaFile) and hand the stream to a TnaAudioWriter. OpenWrite uses OpenOrCreate semantics, so it does not truncate an existing file. That is the cause of the bug. An existing comment at the first site already notes that writing over a longer file leaves its old tail behind. The second site, the shared-session export with the ucChCounter unit ids, has the same problem. Both sites need the same fix, or one of them stays broken.

One option is to delete the file first, or to call SetLength(0) after opening. I prefer opening a FileStream with FileMode.Create, because it truncates or creates in a single step without a separate delete. I pass FileAccess.Write and FileShare.None so the access mode and sharing are stated explicitly. I am not sure every platform OpenWrite targets behaves identically, so I also rewrite the stale comment to describe the new behaviour. A test should export a long recording, then export a shorter one to the same path. The file's length should match a fresh export and its bytes should be identical, and this should hold for both export methods.